Pressing Refresh in the cashier panel reloads the event, but once the load finishes the app only clears the busy state. Nothing records that the event has been loaded. The order window's reload does the same. After a refresh the app should treat the event as loaded, the same way it does after any other successful load.

RefreshClick calls Data.Instance.ЗагрузитьМероприятиеАсинхронно with four nulls and two callbacks. The first callback sets IsLoading to true. The second sets it back to false, and that is all the completion callback does. Whatever depends on the event being marked as loaded is probably never informed on this path. The same lambda pair appears in OrderControlController after it clears the order and opens TicketsWindow. I'll make both completion callbacks clear IsLoading and then call ОтметитьМероприятиеЗагружено. I'll keep the four null arguments and the start callback as they are.

I'd rather put the marking in the caller's completion callback than inside the load method. The load method takes explicit callbacks, and I'm not sure every caller wants the event marked. Open questions still worth a look: whether the completion callback also runs when the load fails, and if so whether marking then is wrong. I also haven't checked whether any other caller has the same gap. A test should press Refresh and then wait until IsLoading is false and the event shows as loaded.